The model classes are decorated with `XMLSerializerTransformAttribute` and `XMLDeserializerTransformAttribute`, spelled out with the redundant "Attribute" suffix. This does not match the short form the codebase uses for other attributes. It adds noise and triggers style warnings. The decorations should read consistently without any change in behaviour.

On `QBInvoiceAudits`, the two serializer transform decorations give the class's full name, `XMLSerializerTransformAttribute`, while `ADCRequestPath` and `XmlRoot` next to them use the short form. C# resolves `XMLSerializerTransform` to the same attribute class, so writing the short name changes nothing at compile time or runtime. The `ResourceName` values for the init and complete XSLTs and their `Key`s stay exactly as they are.

The same inconsistency shows up on `QBJobAudits` and on the deserializer transforms of `QBJobs` and `QBInvoices`. I'll fix it across all the models in one pass rather than leave a mix. The one thing to watch for is a separate type literally named `XMLSerializerTransform` that would make the short name ambiguous. That still needs a look. A build plus the existing serialization tests should confirm that the transforms are still found under their keys.